The builder assignment classes for media blocks (Sound, Time, Skel, TimeSpeed, Spectators, ToneMapping and others) write list types as `System.Collections.Generic.List<...>`. That name only resolves correctly if nothing nearer in scope is also called `System`. If a project that consumes these sources, or the library itself, declares a namespace or type segment named `System` (for example something under `GBX.NET.*.System`), the name binds to the wrong symbol and these classes fail to compile. These types should always resolve to the real BCL list, whatever else is in scope.

Today each assignment class writes the full `System.Collections.Generic.List<T>` in several places. These are the cached `NodeBuilderProperty` field, the `Get...Assignment` accessor and its constructor call, the `Assign` delegate target, and the `Copy0` helper, which does a shallow `new List<T>(value)` and passes null through as null. These classes sit in `namespace GBX.NET.Builders.Engines.Game`. A bare `System` in that context resolves by walking outward through the enclosing namespaces before it reaches the global one. Any type or namespace called `System` along that path would shadow the BCL root, and then the list type no longer binds.

The fix is to prefix every occurrence with `global::`, so the lookup starts at the global namespace. I could have used a `using` alias or a plain `List<T>` with a using directive. But aliases and usings depend on file-level context, and these classes have many siblings that share one shape. Fully qualified `global::` names are self-contained and need no imports, which is the usual habit for generated-style code like this. The same edit has to go into every sibling class, and other files change with this one: the Time, Skel, TimeSpeed, Spectators and ToneMapping assignments already show it. Whatever emits these classes probably needs the same change so that regenerating them does not undo it. That still needs a look.

Behaviour does not change. `Copy0` still returns null for null and a new list holding the same `Key` references otherwise, and the scalar properties like `PlayCount` and `Sound` keep using keywords or already-imported types. I only touch the `List` spellings. The doc comments stay accurate, since copy semantics are untouched. Nested key types such as `CGameCtnMediaBlockSound.Key` resolve through the class name, so they need no prefix.

A useful test is a compile-level check. Add a namespace segment or type named `System` under a namespace enclosing these classes and confirm the builder assignments still compile and resolve to `global::System.Collections.Generic.List<T>`. A runtime test can also pin down that `GetKeysAssignment` still copies the list, so the node does not share the caller's instance, and that null stays null.